A sortie today reaches the battle, but the battle cannot be played to its end. Shooting through both enemy waves should finish the dungeon and return to the Title scene, with the result screen naming the cleared dungeon ("Meadow Path"). A test should cover this full loop.

The existing tests log in, sortie, and check that the battle is entered, but nothing drives the fight itself. In the factory that builds the dungeon, the Layout, Lower, Upper and BGM layers are deactivated after building and then lost on the move into the game scene, yet the game scene reads them. So the battle probably has no dungeon data to step through waves or to report a result from. Keeping those layers alive across the load with DontDestroyOnLoad, and leaving their destruction to Clear, matches how the factory already owns them. Rebuilding them inside the game scene would duplicate the factory's work. Other pieces the battle flow needs still need a look.

The test drives input through a small helper. It holds the mouse down on the field so balls fire each cool down, releases, then waits for the attack and the enemy turn. Four shots are meant to clear the first wave, and the test checks for the "Let's go!" message. It then taps to dismiss and shoots twice more. At the end it asserts the scene is "Title" and the result's dungeon name reads Meadow Path, with Screen() as the failure text so a mismatch is easy to diagnose.